Setting a thermostat's cool or heat set point fails or misbehaves on machines whose locale uses a comma as the decimal separator. A value like 21.5 is sent in the command as "21,5", which the Insteon API cannot read as a number. Fractional set points should reach the API in the same dot-decimal form no matter what the user's regional settings are.

SetDeviceThermostatCoolSetPointAsync and SetDeviceThermostatHeatSetPointAsync build the command JSON by string concatenation. They join the float set point directly into the quoted "temp" value, which calls float.ToString() under the current culture. Under a locale such as de-DE, 21.5 turns into "21,5". The existing comment in the cool method already admits this. The heat method has the same flaw with no comment.

The narrow fix is to format each set point with CultureInfo.InvariantCulture, which means adding a System.Globalization import. A larger rewrite would serialize an object with JsonConvert, which the file already imports. That would also cover the deviceId concatenation, but it would change the payload shape, and the API expects "temp" as a quoted string. So I keep the hand-built JSON and fix only the formatting. The comment should change to say the value now stays "21.5" under every locale.

Whole numbers like 22 still come out as "22". A test should set CurrentCulture to a comma-decimal culture, call both methods, and assert that the sent body contains "21.5". Other places that format floats into commands probably deserve the same check.